Screen navigation currently takes effect the moment it is requested, inside whatever input or button handler asked for it. That means one key press can be handled by two screens in the same frame. The clearest symptom is that the back key does not reliably resume a paused game from the pause screen. I want a requested screen change to take effect on the following frame rather than immediately, so that each input reaches only the screen that was active when it happened. The UI flow tests need to reflect and pin down that timing.

Today a call such as `GameScreenManager.Instance.GotoScreen(...)`, `Screen_SelectGame2.StartDialog`, `Screen_ActiveEventsBehaviour.ShowScreen` or `TutorialManager.Instance.ShowTutorialPopup` activates the target screen right away. The tests in this file depend on that. They call the navigation method and immediately `Click` a button on the new screen or read one of its labels, with no frame in between. Once activation moves to the next tick of the screen manager, every one of those spots would click a button on a screen that is still inactive, or read state that has not been set up yet.

The cause of the bug is re-entrancy. Escape handling during the game opens the pause screen. If the pause screen becomes active in that same update, its own back handling can see the same key state, and the opening and closing get tangled. Deferring the switch to the next frame keeps a single key press from being handled by two screens. I prefer this over a per-frame "input already consumed" guard. With deferral, every screen change follows one rule, so I don't have to patch each handler that reacts to Escape.

In this file, the fix is mostly to step the engine once after each navigation call before touching the target screen. That covers the select-game visits, the 3D-mode and triple-shoot flows, the profile, the competition form, the contest menu, the new-challenge screen, active events, the tutorial popup, the logout confirmation and the three share-ranking visits. It also covers the loop that revisits select game twice. The team-selection dialog needs two frames before its grid is checked. Showing the dialog is itself deferred, and the grid is probably filled in as the screen activates, so one frame is no longer enough. Other suites have the same two-frame pattern wherever one action leads to a chained screen change: starting a game from a select screen, retrying, and replaying a dunk.

At the end of the team-dialog test, I switch from pressing Escape and stepping a frame to clicking `Btn_Back` on the team screen. Under deferred activation, the Escape path there probably depends on key-state timing across frames that the test doesn't control. The click goes straight to the handler whose answer the test is really checking, which is a single `false` delivered to the callback. The escape-on-dialog case inside the select-game test still steps a frame after setting the key, so that path remains covered.

Some edge cases need care. `GotoScreen` must still return true at request time, because two tests assert its return value before any frame passes. Several requests made in the same frame must be applied in order. A `PUSH_Remove_All` request followed by an immediate frame must leave only the new screen active. The popup and dialog suites, the 3-point suite and the dunk suite also need frames inserted. I still need to check whether helpers such as `ChoosePlayer` or `StartGame` already advance a frame internally.

The tests should pin down two things. The first is that right after `GotoScreen` the target screen is still inactive, and it becomes active after one frame. The second is that on the pause screen, releasing Escape and pressing it again closes the pause screen and leaves the game unpaused. That second test covers the bug that motivated the change.